In GraphicsCardDetector, the slow-card check uses the names `text` and `text2` for the lowercased device name and vendor. A reader can't tell which is which without tracing their assignments. The goal is clearer names with no change in behaviour, so the Intel and NVIDIA checks read plainly.

The method lowercases SystemInfo.graphicsDeviceName into `text` and SystemInfo.graphicsDeviceVendor into `text2`. It then checks whether the vendor contains "intel" or "nvidia" and whether the device name contains any entry in slowIntelCards or slowNvidiaCards. The names carry no meaning, so it is easy to misread which string goes into stringContainsAny. I'll rename them to `deviceName` and `vendor`. I'm doing the same kind of renaming elsewhere, for example in DialogTop5, CarMenuHandler and CampaignMenuHandler.

This is a pure rename. The lowercasing, the conditions, the Debug.Log messages and the return values all stay exactly as they are. I only need to make sure every use inside the method is updated, including both the Intel and NVIDIA branches, and that no other local in scope already uses these names. No new tests are needed. An existing test or manual check that a listed Intel or NVIDIA card is still flagged as slow would confirm the behaviour is unchanged.